In team battles, an AI fighter in skill-attack mode freezes when an ally stands in its skill's line of sight and no opponent is on that line. It should keep advancing toward its target, as it does in simple-attack mode, instead of idling.

In the skill-attack branch, the AI calls CastView and branches on whether hits.Length is greater than 1. Within that, it only does something when IsHitPlayer(hits) is true. A ray that hits an ally or any other non-opponent collider counts as more than one hit but isn't a player hit. It then falls through both checks, so the fighter neither uses a skill nor moves. The empty-ray else path, which probably moves the fighter on, is never reached. I'll fold IsHitPlayer into the outer condition, so a ray with no opponent goes to the same else path as an empty one. That matches what SIMPLE_ATTACK does and avoids writing a separate branch for ally hits. The skillWaitPlayerIdle and Charge logic stays the same, only one level shallower.

The test should set up a team battle and turn on only the enemy's AI. It places the enemy at 0 facing left, with its ally at -1.5 and both opponents near -7, so only the ally is in reach. It marks every skill usable, switches the AI to skill attack and runs one frame. The enemy should then be in State.MOVING.